When a host script command such as tap or send names a path that matches no active object, the run should not stop. It should report an error that names the missing path and carry on, so that one stale path does not end a whole scripted session.

The tap and send commands find their target through Need. Send today returns early when the target Need returns is null. I'm fairly sure a missing object either throws out of Run or fails later on a null target, and the run stops. I want the miss to go to Unity's log as an Error with the text "no active object " and the path. Need then hands back null, and each caller returns early. The reworked Send already returns when its target is null, and tap needs the same guard.

I could instead catch everything in Run's loop. That would hide real faults inside the called methods, though, and it wouldn't say which path was wrong. So the check belongs where the path is resolved.

The test boots and listens on Application.logMessageReceived, removing the listener in a finally. It taps Nowhere/Anim/Sprite and checks two things: Run still returns true, and the logged text is exactly "Error no active object Nowhere/Anim/Sprite". It then checks that "send Nowhere Show" also returns true.